In the Quick Configuration wizard, area/schedule rows typed into the access group details box are lost if the user moves focus out of the box and comes back. Entered rows should survive leaving and re-entering the box, so users don't have to retype them.

Today groupAccessGroupDetails_Enter builds the Area and Schedule combo columns on first entry when dgvAreaSchedule has no columns. On every later entry that isn't a move within the box, the else branch clears the grid and re-adds the columns so the lists match the current area and schedule tables. Clearing also wipes any rows the user has entered, so tabbing to btnFinish and back empties the grid. I'll keep the refresh but only run it when dgvAreaSchedule.Rows.Count is zero. Stale lists while rows exist are the lesser cost, and I'll update the comment to say so.

Related fixes go in with it. btnASNew_Click should unlock the last row, since Rows.Add appends, not Rows[0]. The row check should fail on a bad row instead of carrying on, and the duplicate comparison should use Convert.ToString so null cells don't throw. The save should return when the update fails. A test should add two rows, fill in the first, leave the box and come back, and assert both rows remain and the first row keeps its access group. It should also check that an incomplete row blocks the save and that completing it saves both rows.